The trading sales page no longer compiles against the reorganised sales model and helpers. Its calls to the invoice helper, its property-change check for the trade payment grid, and its Tab-key handler still use names that have moved or been renamed. Its manager-password gate for return bills also lists a purchase return rather than the two kinds of sales return, so a sales return without a reference opens without the prompt. The page should build again and behave as before, and the password prompt should cover both sales return kinds.

The page has four problems. It calls PelbeVanInvoiceHelper unqualified in three places: the focus set-up after load, the guard in TryAutoOpenCustomerAddAsync, and the dialog call. It filters PropertyChanged with nameof on InvoiceMainDatasUIControls.ShowTradePaymentGrid. Its NextTab handler uses a sender.NextTab(e) extension. And the manager-password check matches SalesReturn or PurchaseReturn on invoice._windowType. Around it, the sales model and constants are being reshaped. BillMode and SalesWindowType values are renamed, the UI-controls class is now SalesUiModel, and other callers reach the invoice helper as ZendeRix.cs.PelbeVanInvoiceHelper. Other pages call NextTab as the static PelbeVan.cs.PelbeVanHelper1.NextTab.

I'll fully qualify the invoice helper here the same way MainWindow does. MainWindow qualifies it even though it already imports ZendeRix.cs, so the short name is probably ambiguous or resolves to the wrong class, and qualifying avoids that. NextTab becomes the same static call the purchase page now uses. That leaves one Tab-moving path instead of a leftover extension. The nameof target moves to SalesUiModel. Since nameof only yields "ShowTradePaymentGrid", the filter string stays the same, provided the property on the class actually raised through inv.UI still has that name. I still need to check that.

The return check is the only change in behaviour. The new sales-return window handles SalesReturn and SalesReturnNoRef together, so the gate should match those two. A return without a reference needs the same authority as one with a reference. A purchase return is probably not something this trading page gates. The rest stays as it is: _managerPasswordChecked is still set before the prompt, so a reload doesn't ask again, and a wrong or cancelled password still sends the user to the Dashboard. I should search for other uses of PurchaseReturn, the old extension, and the old UI class name, because the build will flag whatever is left.

A test should open the page with _windowType set to SalesReturnNoRef and check that the password is asked exactly once. A second load should not prompt again. A purchase-return type should no longer prompt here. It should also confirm that toggling ShowTradePaymentGrid to true still triggers the handler. Finally, it should check that auto-open of customer add still skips the initial item-search focus when the setting is on.